UpdateHistogram re-checks whether the named graph was found separately inside each histogram branch, which is repetitive and easy to get wrong when more branches are added. It should bail out once when no graph matches the name. Behaviour for callers must stay identical.

Right now UpdateHistogram looks up the graph with GetGraphsByName(graphName).FirstOrDefault(). It then folds a null check into both conditions, XHistogram && g != null and YHistogram && g != null. That works, but the missing-graph case is spread across two conditions. Anyone adding a third update branch has to remember to repeat the check, or risk a null dereference. The cleaner shape is a guard clause: return immediately when g is null, then test only the XHistogram and YHistogram flags before calling UpdateXHistogram and UpdateYHistogram.

Behaviour is unchanged. An unknown name still does nothing, and a found graph still gets the X and/or Y update according to the flags, with the same arguments including xAxisId. No callers need to change.

A test should cover three cases. An unknown graph name returns without throwing. Each flag combination triggers exactly the matching update calls. Both flags false makes no calls at all.